The device-detection type enum mixes two ideas. It has one value per protocol (HpVideo, Modbus, PrivenexApi, PixConnectInput, DigitalOutput), yet all of those devices are detected the same way, as plain serial ports. Some values don't even match their users, for example Zp500N using PixConnectInput. We want generic serial devices to share one detection kind and PulseGen to keep its own, with clearer feature names.

Right now the PulseGen view model builds its ComPortSettingsViewModel with DetectionDeviceTypeDto.PulseGenOutput and reports the same value as its DetectionDeviceType. HasOutputAndTriggerMode is true only when the selected device is a PulseGenOutputDeviceInfoDto whose Features include PulseGenFeaturesDto.Output and PulseGenFeaturesDto.Trigger. The other serial view models each pick a protocol-named value even though, as far as I can tell, their detection just lists COM ports. PulseGen is the only one that needs real probing, because it yields device info with feature flags.

I'm collapsing the generic kinds into ComPortDevice and renaming PulseGenOutput to PulseGen. I'm also renaming the feature flags to OutputMode and TriggerMode so they describe modes rather than capabilities. The gating logic in HasOutputAndTriggerMode stays the same, and both flags are still required. Every view model that uses detection must switch in the same pass, and the enum, the detection service's switch, and any serializer or mapping that persists these values also need updating. Whether any stored configuration references the old names still needs checking. A test should confirm that a detected PulseGen device with both mode flags enables the mode selectors, that one missing either flag does not, and that the ComPortDevice devices get ordinary port lists.